The form's code has a misspelled control name, QulityLabel, which appears in the field declaration, the designer setup, its Name string and the Controls list. It also calls ToString() on values that are probably already strings, and names the line-reading variable in the cut-copy loop temp00. These quirks make the code harder to read and search, and the misspelling leaks into the control's runtime name. The code should read cleanly while the form looks and behaves exactly as it does today: same label text and layout, same Create Cut output, same fetch behaviour.

This is a readability cleanup, so my first rule is that no visible behaviour changes. Today the label that shows "Quality" is declared as QulityLabel. The designer section uses that name for its font, location, size, tab index, text and alignment. It sets Name to the string "QulityLabel" and adds the label to the form's Controls. I want every one of those spellings to become QualityLabel. The designer code keeps the field, the comment header and the Name string in step, so a partial rename would confuse the designer, or at least any later reader.

The Name string is the one part of the rename that can be seen at runtime. Anything that looks up the control by its string name, such as Controls.Find or Controls["QulityLabel"], or a resource entry keyed on the old name, would stop matching. I still need to search the project for the old spelling, including any .resx file belonging to the form, before I treat this as purely cosmetic. The compiler will catch any leftover use of the field name, but it will not catch a string.

The next issue is the redundant conversions. In the add-parameter handler, the new row's third cell gets ParaTB.Text.ToString(). Text on a TextBox is already a string, so the call does nothing and I can drop it. In the Create Cut loop, the check is ParaAdded.Contains(OP[i, 1].ToString()) and the same for OP[i, 2]. OP[i, 0] is appended straight to the StringBuilder, and the surrounding code treats OP as a table of names, so OP is probably a string array. In that case the ToString calls are noise. If OP were an object array, dropping them would not compile against a string collection, so the build will confirm my assumption.

There is one subtle difference with OP. If an OP entry is null, ToString() throws NullReferenceException today. Without the call, Contains receives null and almost certainly returns false, so the entry is just skipped. The comment says OP_count and OP must be filled before Create Cut is pressed, so entries below OP_count should be non-null. I will check how OP is filled rather than rely on that comment.

Last is the fetch loop. It re-reads the file for every line, skipping Index lines and taking one, and stops at the first line containing "[end]". I only rename temp00 to line, which says what it holds. The loop keeps its inefficiency, and First still throws if the file ends before an "[end]" line. Fixing those is a separate task, and mixing it in here would blur a change that should be trivially reviewable.

For testing, I want to confirm that the form still shows a "Quality" label at the same location and size, with tab index 5 and right-middle alignment. Entering a parameter should still put the typed text into the new row's third cell. Create Cut should produce identical output for a cut whose Optimize entries name selected and unselected parameters, so the inclusion rule stays pinned. Fetching a cut should still copy lines up to and including the "[end]" line. If a test finds the label by name, it should use "QualityLabel".